The 3D solid document no longer lines up with the rest of the UI code. It still uses the old parent-window interface and the old dialog module name, and it pulls in a start-page namespace it does not need. It also refers to render-mode and view-type members that the current enums do not have. The document should build against today's names and behave exactly as before: wireframe, shaded, edged and X-ray toggles, the warning on load failure, and the default view after loading. Without this, the 3D viewer cannot be opened at all.

SolidDrawingDocument keeps its parent window as a field typed Interface.UI.Window.IQuadceptWindow. The constructor takes the same type, and the ParentWindow property exposes it. The other documents being reworked alongside it, such as PCBDocument, CustomPadDocument and the new start page document, take IRenranoWindow instead. So this document can no longer be created by the factory or sit next to them. The same mismatch shows up in the two failure paths. One closes the broken tab, the other returns early when the loaded callback reports false. Both call QuadceptModule.UIDialog.MessageDialog_Show, and that module name should follow the Renrano naming as well.

The fix is a straight rename. I switch the field, the constructor parameter and ParentWindow to IRenranoWindow, and I switch both dialog calls to RenranoModule.UIDialog. I am not adding an adapter or a second constructor that accepts the old interface. The rest of the code base is moving to the new names, and keeping two parallel types would only postpone the breakage.

The render-mode switch is where I need care. It maps a RenderMode to the four flags on Solid3DViewerSeting: WireframeMode, ShadedMode, ShadedWithEdgesMode and X_RayMode. The flag set to true is followed by OnPropertyChanged, but a flag cleared to false is not always (the edged branch clears X_RayMode with no notification), and a mode outside the four cases changes nothing. Today two members feed the wireframe branch, Wireframe and WireframeWithLabel, and XRay feeds the X-ray branch. In the current enum the matching members appear to be Wireframe2D, Wireframe3D and X_Ray. I point the cases at those and leave each branch body untouched. Before I commit to this, I should confirm in the enum's definition that Wireframe2D and Wireframe3D really are the two wireframe variants. If some other member is also a wireframe, it would silently fall into the no-change default.

After a successful load, the document sets CurrentStep to 0.5, regenerates the viewer, and calls Set3DView(ViewType.Isometric). ViewType now offers kSW. That is probably the south-west isometric view, but I need to check it gives the same starting camera users had, not a different corner.

The using for Renrano.UI.Window.StartPage goes. Nothing in this class seems to depend on it, and the start page is being rebuilt as a document under Renrano.UI.Document. I should still compile to make sure nothing else in the file resolved through that namespace.

A build of this file against the new interface is the first check. Beyond that, a test should drive the render-mode switch with Wireframe2D, Wireframe3D and X_Ray. It should assert that exactly one mode flag ends up true and that a property-change notification is raised for the flag the switch sets true. It should also assert that an unlisted mode leaves the flags as they were. A second test should check the failure path: the document is closed through the parent's DocumentManager before the warning dialog appears. A third should check that a successful load ends with the kSW view applied.